In the English version of this scenario, two moments behave differently from the other language versions. The red "*Shriek*" cut-in text does not show with the intended explicit settings. Ulsiz's "What's a beautiful woman like her…" line also uses a different box type than the matching lines elsewhere. Both should match the intended presentation so the scene looks the same in every language.

For the scream, the coroutine first sets the cut-in label to per-character control with `SetLabelControlAndSpeed(ByChar, 5, 100)`. It then calls `SetLabelDirect` with only the coloured text and leaves every other argument at its default. I want the shriek to render with fixed values, so I'll pass `0, 0, 100` explicitly. These are probably offsets and a speed or scale, and they should be checked against the signature. That way the result does not depend on whatever defaults or earlier state the label carries. The comment already warns that label settings leak into later lines, so the reset further down still has to stay in place.

For Ulsiz's line, `coTalk3` receives "Matthew" as its second argument. Every other `coTalk3` call I know of, including the Thai and Korean versions of this same retort, passes "default" there. So "Matthew" is probably not a recognised value and may give the wrong box type. I'll switch it to "default" and keep "right" as the side. A check should confirm that the shriek label appears correctly and that this line shows a normal box on the right.